The SFX volume test checks that a "click" one-shot plays at 0.3 (0.6 request × 0.5 SfxVolume) by calling the engine's Mathf.Approximately. The check should instead use a fixed, explicit tolerance, so it no longer depends on that engine helper.

The test sets Settings.SfxVolume to 0.5, plays "click" at 0.6 through Sfx.Play, and then scans Game.Instance's AudioSource children. It looks for one whose lastOneShot clip is named "click" and whose volume passes Mathf.Approximately against 0.3f. That ties the assertion to however the engine layer implements Mathf.Approximately. The assertion should not quietly depend on that helper's tolerance or availability.

I will compare directly: the absolute difference between the volume and 0.3f must be below 1e-5f, using System.Math.Abs. The product 0.6f × 0.5f lands on or very near 0.3f in single precision, so this margin is more than enough while still catching a wrong multiplier such as an unscaled 0.6. The null check on the clip stays first so the name comparison never throws. The rest of the test, including the mute persistence checks after Engine.Reset, is untouched.